In the import code that resolves an organisational unit (OrganizacniJednotka) for each imported subject, the two values read from the row are held in variables named d1 and d2. Nothing in those names says which one is the code and which is the name. That makes the lookup and creation logic easy to misread, and easy to break by swapping the two. Rename them so the block reads clearly. Import behaviour must stay exactly the same.

Right now, if either OjNazevIndex or OjKodIndex is above -1, the block reads the unit code with GetDataRowValue at length 100 into d1 and the unit name at length 255 into d2. A null or empty result becomes string.Empty. If either value is non-empty, it looks up an OrganizacniJednotka with the criteria "Kod = ? AND Nazev = ?". When nothing is found it creates one, sets Kod and Nazev, and saves it, then assigns the unit to subjekt.OrganizacniJednotka. The generic names are the only problem, because the parameter order in the criteria and the property assignments both depend on remembering that d1 is the code. I'll rename d1 to ojKod and d2 to ojNazev, matching the imps field names they come from.

This is purely a rename, so I leave the order of the criteria parameters, the length limits and the empty-string normalisation alone. I'm not folding the null check into a coalesce either, because keeping the scope tight makes the change trivially reviewable. Both variables are local to this block, so nothing outside needs updating. A regression test would run an import row with a code, a name, or both. It should confirm that an existing unit is matched on both fields, and that a new unit gets Kod and Nazev in the right slots.